In the senryu editor, the three lines on each hanshi sheet are just plain text. A player who opens a sheet cannot click a single line to pick the phrase to revise. Each line on each sheet should be clickable on its own, so the player can choose which phrase to rewrite.

Right now DeskPanels builds each Hanshi button with three Text children, and only the whole sheet reacts, through mg.Chosen(n). The lines can't be targeted one by one. The test expects that after "click Hanshi1" the player is asked "どの語句を直そう？", and that "click Line1_0" followed by SenryuWrite changes that line's text. So every line object needs its own click handler that reports which line, across all sheets, was picked. I'm computing a flat index n*3+j and passing it to mg.LineChosen. That handler still has to exist on the manager, and I need to check it.

I'll build the array in a loop and keep the "Line{i}_{j}" names, because the tests look lines up by those names. Each index gets copied into a local, l, so the closures don't all capture the last loop value. I'm turning off raycastTarget on the Text. That probably stops the label from catching the pointer the way the sheet button would, but the Button added to the line still needs something it can receive clicks on, and I should check that it does. The test should pin down that after a line is clicked and rewritten, the saved Motto[0] matches the word on that line.